The day-end transaction generation charges every room night at the month rate's adult column for the reservation's adult count. That holds only for sliding rates, and even then it leaves the children out. Per-unit and per-person rates come out wrong. The amount a user has put in place of a night's rate for a reservation is also ignored. Generated room charges should honour the rate's type and the reservation's children, and should use an override amount when one exists for that night. Today posted revenue disagrees with what the guest was quoted.

Right now SdhTransactionGenerate builds its own query for each night. It uses SdhMonthRates.adultsColumn(pInfo.Adults) to choose a single SdlMonthRateDays column, which is Adult1..Adult8 or Adult9p. It filters by rate name, product type, month, year and day, ordered by MonthRateID. It never reads M.RateType and never looks at Child1..Child3, so a per-unit rate or a per-person rate gets charged as if it were sliding. It also never reads SdOverrideRates. The override-rates list has the same adult-column lookup, so the two places disagree only over the overrides a user enters.

I will replace adultsColumn with a shared SdhMonthRates.nightRate that takes the rate name, product type, night, adults and the three child counts. It reads RateType with all the day columns and prices by type. Per unit returns the Unit value. Sliding returns the adults column, clamped 1..9, plus Child1..Child3 times their counts. Per person, the default, returns Adultpp times adults plus each Child*pp times its count. It returns 0 when no row exists. Keeping this in one helper means generation and GetOverrideRatesList agree, and I switch the override list to it as well, feeding in the reservation's children (zeros when there is no reservation).

In generation I check SdOverrideRates for Original_ReservationID on that night first. Any row wins, including a zero amount, which mSkipZeroCharges then skips. Otherwise I use nightRate. The test setup has to clear SdOverrideRates. J08 should pin down a per-unit reservation charged Unit rather than Adult2, a per-person reservation with one Child1 charged Adultpp×2 plus Child1pp, and a night with an override charged the override amount.